The batch timed risk control form opens with an incomplete product list and sub-account list, even though the exchange and fund account boxes start on the blank choice, which should mean "everything". The form should open with every product and every sub-account listed, and the condition tip should be set correctly, so users can select from the full set straight away.

Each of these combo boxes is bound by setting DataSource first and DisplayMember and ValueMember after it. As the existing comment says, binding changes SelectedValue, which runs cb_Exchange_SelectedValueChanged and queues a product query (requestID 3). At that point ValueMember is still empty, so SelectedValue is probably the row object and not the ExchangeID or FundAccount column. The handler then queries with a value that matches nothing. Setting ValueMember afterwards may fire a second change, and that leaves two queued queries whose results can arrive in either order.

I could guard the handlers or detach them while binding. The simpler fix is to set DisplayMember and ValueMember before DataSource, so the first change already carries the blank value from row 0. I'll apply the same order to cb_FundAccount and cb_FundRiskParamID, and to the matching bindings in the related form. A test should open the batch form and drain the queue. It should then assert 6 rows in gv_ProductAll, 3 in gv_SubAccount, and lblTipMsg reading "无条件：". I'll move the load steps the tests share into a helper.